The test fixture for driving the app end to end can sign up one shared user, but the tests that build on it have nothing more to stand on. They cannot start from a subscribed artist, open a screen the way a tab or menu does, or wait for queued changes to reach the stub API. Views left over from sign-up also stay queued and confuse the next test. The shared user's e-mail and password are buried inside the sign-up helper. I want the fixture to cover these common starting states so that feature tests stay short and follow real app behaviour.

Today `SignedIn()` just caches the `SignUp("eve@example.com")` task in `_SignedIn`, and `SignUp` hard-codes the password "Secret123!". After sign-up, whatever views were pushed stay in `_Next`. A test that calls `SignedIn()` and then `Next<T>()` could pick up a stale view from sign-up rather than the one it just opened. So `SignedIn()` should become async. It awaits the cached sign-up and then drains `_Next` with `TryTake` until it is empty. That runs on every call, not only the first, which is what later tests need. I'll also expose the e-mail and password as public constants so login tests can reuse them, and `SignUp` will use the password constant.

For the subscribed state, I don't want tests to fake the profile directly. The helper marks the current artist subscribed through `ApiServer.MarkSubscribed(artist.ID)`. It then taps the dashboard's `ReloadCommand`, the way the app reloads, and asserts that `UserProfile.Instance.User.CurrentArtist.HasActiveSubscription` is now true. It does this only if the artist isn't already subscribed, so repeated calls don't reload for nothing.

`Open<T>()` should go through `IMvxNavigationService.Navigate<T>()` like a tab does, then return `Next<T>()`. One edge case: if `Host.Current?.ViewModel` is already a `T`, navigating again would probably push a duplicate or never produce a new view. So in that case I return the one already shown. This matters for `Subscribed`, which may already be sitting on the dashboard.

`Synced()` calls the app's `ISyncService.SyncOutbound()`. Then it polls `HaveItemsToSync` up to 100 times with 100 ms delays and asserts the queue ended empty. Polling is needed because the sync may finish work after the awaited call returns; a plain await is probably not enough.

Pricing dialogs reached through navigation use the `DialogPricingViewModel` constructor that never set `_PurchaseService`. So that constructor has to resolve `IPurchaseService` from the IoC container, or `LoadPrices` fails in these flows. I need `MvvmCross.Navigation`, `MvvmCross.ViewModels`, and the Core models and services namespaces. Elsewhere, a `Task` alias in another test file should go. Tests should pin down three things: `Subscribed` really yields an active subscription on the current artist, `Open` returns the shown view model, and `Synced` leaves nothing queued.